The job search has to show a web user only jobs on sites they can see through their depots. Today there is no shared way to work out those sites, so job visibility cannot follow the same depot rules that already decide depot access elsewhere. Site visibility should depend on the site's own depot, its customer's depot, and the user's "show all depots" setting.

This repository already builds a depot-id CTE, GetWebUserDepotIdsCTE, from AxDepotWebUsers for the web user. Nothing turns those depots into visible sites. The new job queries need a site-id set they can test job.SiteID against. I want one private helper that returns the site ids as a CTE named "SiteCTE", next to the depot CTE, so the site filter is defined in one place.

The rule compares the site's DepotID and its customer's DepotID. When both are null, the site is visible only if showAllDepots is true. When one is null, the other must be in the user's depots. When both are set, both must be in the user's depots. This is stricter than the asset query, which accepts either depot matching, so tests should check each of these four cases. The job search passes showAllDepots in from WebUser.ShowAllDepot, so the helper takes it as a parameter and does not look it up itself. The models namespace moves to mellevan.shared.repositories.models here too, and the other repositories need the same using updated.